The small XML tree behind XMP metadata and XFDF is about to be used for SVG too. Today an element's text is only available as one concatenated Content string. Mixed content (text interleaved with child elements) therefore loses its order and position. Text should also show up as child nodes in document order. Elements with no attributes should give an empty collection rather than null, so callers need no null checks. Saving must still produce the same output.

Today XmlNode always reports XmlNodeType.Element from a read-only Type property. Attributes is left null when an element has none, and the loader appends text and CDATA only to the parent's Content. SVG's tspan and text handling needs to know where text runs sit between child elements, so I want the loader to also add a text node for each run. Each text node gets the "#text" name, its own Content, and its parent and document set. Type becomes settable so those nodes can say they are text. I am keeping Content as the concatenation so XMP and XFDF readers still work unchanged.

Save writes Content and then recurses into childNodes. If text nodes were saved as well, the text would appear twice and bogus "#text" elements would be written. So Save must skip anything that is not an element. The constructor now creates an empty Attributes dictionary. Callers that indexed Attributes and compared to null, such as the XFDF originalName lookup, would then throw on missing keys, so they should switch to TryGetValue. Other indexer uses probably need a look too. Tests should cover three things. Mixed content should yield ordered text and element children. Content should stay unchanged. A load/save round trip should emit each text once.